Copying a gas connection (acometida) with more than one portal loses data. After the copy, only the last portal's houses and commercial premises appear under the new portals. Houses and premises belonging to the other portals are missing. Every copied portal should get its own houses and premises, and each should be copied exactly once, with no extra duplicates. Users rely on the copy to avoid re-entering a building's dwellings by hand, so a silently incomplete copy means wrong data in the certificate and in its reports.

The copy routine first records how many rows are in TGAS_ACOMETIDA_PORTAL, so it only copies the loaded portals and never its own output. For each original portal it builds a new portal row. It then calls FillByIDPORTAL on the house adapter and the premises adapter for that portal, and duplicates every row now in TGAS_ACOMETIDA_PORTAL_CASA and TGAS_ACOMETIDA_PORTAL_LOCAL. Those inner copy loops run from index 0 up to the count taken after the fill. After the outer loop, the adapters' Update calls persist the dataset.

The trouble is the typed table adapters. They probably clear the target table before each fill, because ClearBeforeFill normally defaults to true. That is why starting the inner loops at 0 looked correct: each fill leaves only the current portal's rows in the table. But it also means that when the next portal is filled, the copies just added for the previous portal are thrown away before anything is saved. Only the last portal's copies are still in the tables when Update runs, which matches the symptom.

I want all copies to accumulate in the tables until Update. Just before the loop, I clear the house and premises tables once, so nothing stale from earlier use of the form is in them and the copy starts from a known empty state. Then I turn ClearBeforeFill off on both adapters. Inside the loop, before the two fills, I record the current row counts as start indices. Each inner copy loop then runs from its start index to the count taken after the fill, so it duplicates only the rows just loaded. It must not touch the originals or the copies from earlier portals. After the loop I set ClearBeforeFill back to true on both adapters. Other fills elsewhere in the form probably assume the default, and leaving it off would make later loads pile up rows.

I considered two alternatives. One is to keep the copies in a separate list and add them at the end, but the clearing would still discard them between fills unless the flag changes too. The other is a single fill for the whole certificate, but the loop needs each portal's rows paired with the new portal row drP, and FillByIDPORTAL already gives that grouping. Changing the flag and tracking offsets is the smallest change that keeps the existing structure.

On edge cases: a portal with no houses or premises gives a start index equal to the end count, so its loop does nothing. The original rows loaded by the fills stay in the tables alongside the copies. Since they are unchanged, Update should not write them back, though it is worth confirming that nothing in the copy loops modifies them. The using directive for crDataSourceReferences also goes. Before removing it, I need to check that no type from that namespace is still used in this file.

A test should copy a certificate with at least two portals, each with distinct houses and premises. It should confirm that every new portal gets exactly as many house and premises rows as its original, and that the originals are untouched. It should also check that no row is copied twice and that both adapters have ClearBeforeFill true again afterwards. A portal with no houses or premises belongs in the same fixture.